This file still imports the path-id storage namespace and the debugging utilities namespace, even though, after the reworking of paths, processing blocks and meters, nothing in it appears to use them. The imports should list only what the file needs, so that its real dependencies are clear.

The file opens with a set of using directives. Two of them, PRIRORA.AudioServer.Common.ProcessingBlockLib.PathIdStorageLib and PRIRORA.UtilsLib.Debugging, probably became leftovers when block building moved into Path.BuildProcessingBlocks and meters moved to GroupAwareMeterAssignerFunction. Stale imports suggest links to path-id storage and to debug helpers that no longer exist. They also keep this file tied to those namespaces, which gets in the way of moving or trimming them later. I want to drop just those two directives. The other imports, including ProcessingBlockLib, PathLib and UtilsLib, remain.

Before removing them, I need to confirm that no type or extension method from either namespace is still referenced in the file. Extension methods matter most here, because a call to one would not name its namespace. The check is a clean build with no new errors or warnings. Behaviour does not change, so no new test is needed beyond the existing suite still passing.